The customer identification card, which is built in code, shows blank or wrong values for the parent's full name, the address and the customer ID. The labels need to show the values that the hosting control supplies, with the existing "Parent" and "Customer" format strings still applied, so that each card displays the right customer's details.

At present, the full name, address and customer ID labels each bind with a plain Binding to a CustomerIdentificationViewModel property. The name and ID bindings pass AppResources.ParentLabel and AppResources.CustomerLabel as string formats. A plain Binding resolves against the label's inherited BindingContext. This view tree appears to be the visual of a templated control: there is a name scope on the frame so "FullName" can be looked up from the returned root. If so, the inherited context is probably not the view model these paths expect, and the labels end up empty or show stale data. The values should come from the templated parent. Switching each binding to TemplateBinding with the same paths and string formats does that directly. Setting an explicit Source or rewiring BindingContext on the card would tie the template to one instance.

Other files need a look. The templated control probably has to expose FullName, FullAddress and CustomerId as bindable properties that match these nameof paths, and whoever uses the control has to bind them. The format strings must keep their {0} placeholder, as the existing comment notes. A test should host the control with known values and check the rendered text of all three labels, including the formatted name and ID. It should also confirm that creating the template twice does not throw on the "FullName" name registration.